The UI test harness can only show a Form1 and hand it to a test, which is not enough to test what the form really does. Tests cannot click menu items, send mouse or key input to the drawing overlay, or get past modal dialogs. They also inherit Temp and ScreenCopy folders and saved settings from earlier runs. Tests for screen copy and the Setting command need each run to start from a clean folder and default settings that are really written to disk. They also need every window a test opens closed afterwards, so that one test cannot affect the next.

Today Run starts an STA thread and reopens Form1.Output000 if the previous form closed it. It calls Settings.Default.Reset(), constructs and shows a Form1 and pumps messages once. It runs the test, then disposes form1.formDrawing and form1 in a finally, and rethrows any failure on the calling thread. That works for a smoke test of startup. The tests I want to write now exercise the menus and the overlay, and they need the harness to do more.

The first gap is state left on disk. The Setting command creates Temp and ScreenCopy with a dated subfolder, copies docs into it and saves paths into settings. A test that asserts "copies the template only once" means nothing if a previous run left those folders behind, so Run deletes both directories before the form exists. For settings, I am not sure Reset() leaves the stored file matching what Reload() will later read on every runtime, and Mono is in play here. So I set each SettingsProperty from its DefaultValue string, converted through TypeDescriptor, and call Save() explicitly. That assumes every default is stored as a string. It probably is for designer-generated settings, but a null default would break the conversion, so that is worth a look. Some tests need to prepare files or settings before Form1's constructor reads them, so Run takes an optional setup action that runs after the reset and before construction.

Cleanup has the same problem. Disposing only form1 and formDrawing misses any dialog or extra window a test opened. Disposing everything in Application.OpenForms, copied to a list first because disposing changes the collection, covers those windows without the harness having to know about them.

The controls and menu items are private designer fields, so I reach them by reflection. Field walks up the base types, because GetField with NonPublic does not return private fields declared on a base class. Click calls PerformClick on a ToolStripItem and pumps messages. For input I call the control's own protected On... method through Raise rather than synthesising Win32 messages, which are unreliable headless and under Mono. I unwrap TargetInvocationException so a test sees the real exception. Drag, DoubleClick and Key are thin wrappers over that, and Mouse builds the left-button MouseEventArgs that Drag and DoubleClick pass. Wait pumps messages until a condition holds or five seconds pass, which covers timer-driven work such as screen copy turning timer1 off.

Modal dialogs would block the test thread forever. Dialogs starts a WinForms timer before running the action. Each tick, it presses the CancelButton of every open modal form, or closes the form if it has none, and records the form's type name so a test can check which dialogs appeared and in what order. The interval is one second rather than immediate because Mono's file dialog can hang when it is cancelled too quickly.

A few smaller helpers round this out. Render draws a control to a bitmap. LoadPng reads the file's bytes into a MemoryStream so the PNG stays unlocked and the next test can delete the folder. Box and Ends turn RectangleList, EllipseList and LineList into tuples so shape assertions stay on one line.

The tests built on this should pin down several behaviours. Screen copy hides Form1, replaces the overlay image, sets a yyyyMMdd_HHmmss file name, clears MyStrings, and disables the menu until the timer has ticked enough times. Setting shows two dialogs, creates Temp and ScreenCopy with the dated folder and docs, and persists absolute paths that Reload() returns.